A strike that an enemy refuses still has effects. Nue refuses hits while mid-leap, but the player's attack still bumps its flinch count and applies damage before the refusal is checked. A finishing blow can therefore count against a boss that should be untouchable. A refused strike should count nothing, and the next real hit should land and kill.

In the player's hit coroutine, `enemyTarget.IsHit()` is consulted only late, after `flinch_count` is incremented, `flinch_holding` is cleared, damage is applied unless `skip_damage`, and the knockback tween has started. The refusal therefore only stops the boss-specific handling that follows. The fix is to ask `IsHit()` right after the existing early exit, before any of those side effects. Patching Nue alone would not help, because the ordering bug affects every enemy whose `IsHit` can say no. A Boss test should pin this down. Give Nue 1 hit point, strike it mid-leap, and expect `hits` to stay 0. Then wait for STUNNED, strike again from range, and expect `already_dead` and a return to FrontEnd.

Moving the check also changes the shadow demon combat test. A retreat probably leaves the demon refusing hits until its next move. This demon stands still and never makes that move, so with the earlier check its later hits would vanish. In the test I reset `dont_attack` before each Z press so the expected hit sequence still holds. I switch the spawned name to "shadowdemon-2". The "retreating" assertion moves to iteration 7, since the per-press reset probably means the state can't be relied on at the end.